The `QueryOptions` class that feeds `PointMeasureBuilder.AddRecord` uses names that do not say what its values mean. `ObjectId`, `HasZ`, `HasM`, `Bounds`, `Index`, `Count` and `Level` actually carry a point count, two linear interpolation/approximation flags, an extent, a power, a width and a height. Callers filling in these options have to guess which generic name holds which value, and that invites silent mix-ups. The options type should expose names that match the meaning of each value. Callers will set them under those names, and each value must still reach the same slot in the stored record.

Today `QueryOptions` is a plain holder of seven private fields, each with a trivial get/set property. `AddRecord` creates a `GeometryOptions` record through `SingletonHolder3004.Create()`. It copies each property into the record through its own setter holder, and `Bounds` first goes through `SingletonHolder91.FromEnvelope`. The record is then handed to the session through `SingletonHolder3154.Add`. The names on the options side are not a behaviour bug. They describe the record slots rather than the values callers supply, so anyone building a `QueryOptions` has to know the hidden mapping.

I'll rename the fields and properties on `QueryOptions` to `PointCount`, `AllowLinearApproximation`, `AllowLinearInterpolation`, `Extent`, `Power`, `Width` and `Height`. I won't add these as aliases next to the old ones, because two properties per value would let a caller set one and read the other and get out of step. The record-side setters (`SetObjectId`, `SetHasZ` and the rest) belong to a separate type, so their names stay as they are. Only the source property passed to each one changes. The envelope conversion through `FromEnvelope` stays the same and now takes `Extent`.

The delicate part is the two booleans. I'm declaring approximation before interpolation, but `SetHasZ` has to receive `AllowLinearInterpolation` and `SetHasM` has to receive `AllowLinearApproximation`. Pairing them by position would quietly swap them. `Width` and `Height`, both ints, carry the same risk on `SetCount` and `SetLevel`. Every place that constructs or reads `QueryOptions` probably still uses the old names, so I need to search the project and update those uses. A test should set all seven properties to distinct values, with the two flags opposite to each other and width different from height. It should then check that each value lands in its intended slot of the built record.